Across the FenteLor data objects, every column mapping in the map actions passes an explicit type argument, such as MapColumn<long> or MapColumn<String>, next to a ref field that already fixes that type. The argument adds noise and is one more thing to keep in sync when a field's type changes. It also makes the dozens of mapping blocks harder to scan, including the printsetconfig one. The calls should state only the field and the column and let the field's type speak for itself. What each object reads and writes, and how it maps, must stay exactly the same.

In the printsetconfig map action, each field from _printsetnum through _institutionkey goes to its Columns entry through objectMapper.MapColumn<T>(ref field, column). T is written out as long for the numeric keys and String for _printsetname. The comment above the block says these calls write the fields directly and skip setFieldIfDifferent's change tracking. Because the field is passed by ref, its declared type already pins T. The compiler can infer it from the ref argument, so the explicit argument says nothing new and only adds a chance of drift. I'll drop the type argument and keep the field and column pairs and their order exactly as they are.

I'm not adding a non-generic overload or a helper. The mapper's generic signature already does the work, and inference on a ref argument needs an exact type match. There is no such edge case to check: a ref argument must already match the type argument written today exactly, so no field's declared type can differ from it, and inference picks the same type and the same conversion. Here the written types (long, String) must match the fields, or the calls as written would not compile. The same care applies to files using Int64 and DateTime, and to the ones using anonymous delegates instead of lambdas; both forms infer the same way.

The same cleanup runs across the other FenteLor objects, including processclass, processclassxit and the import objects, so the style stays consistent. No behaviour should change. The existing load and save tests for these objects should pass as they are. A round-trip test per object that reads a row and compares every mapped field would show that no column lost its mapping or changed type. Beyond that, a clean build is the main check.